When a player scores a goal, the "Scored!" text should appear above the player who scored. Right now it is drawn above the first local player, even when someone else scored. In local multiplayer that puts the message over the wrong blob and confuses players about who scored. The text should follow the scorer for as long as it is visible.

In Player's per-frame update, while scoredText is active, its position is set 2.5 units above localPlayers[0] at z of -5. This runs on every Player's own scoredText, so each scorer's label gets pinned to the first local player rather than to itself. The guard also depends on localPlayers being non-null and having a first entry, which the positioning should not need at all. The fix is to use this player's own transform for the x and y and keep the 2.5 offset and the z. The localPlayers checks can then go. Hiding the text after scoredTextScreenTime stays as it is.

The test should host a Points game with teams off, then step a number of frames so the blobs spread out. It should pick the player farthest from localPlayers[0] and assert that the gap is real, over 0.5, so the test can tell the two positions apart. Then it calls playerScored on that player and steps a few frames. It should check that scoredText is active and that its x and y sit within a small tolerance of the scorer's position plus 2.5 up. The comparison is done in 2D because z is fixed at -5. Ordering the players needs System.Linq.